The admin "create from exam doctor" action in the convert controller, which imports a centre's doctors from another HIS web service, no longer builds. The posted server form model now carries the address and location under the names the other admin convert screens use. The helper that calls another HIS's API now lives in a shared namespace instead of the web app's own. This action should build again against both. It should keep calling the remote doctor list, registering the sender service and hospital when they are missing, and filling the location's HIS provider, so this import stays usable.

Today `CreateFromExamDoctor` takes a `HisServerSenderView`. It builds the doctor-list URL from `vm.Ip`, looks up an existing `Hospital` by `LocationServiceId` and `vm.LocationId`, and copies `vm.Ip` and `vm.LocationId` into a new `HisServerSender` and `Hospital` when none is found. Later it finds the `Location` by `vm.LocationId` and sets its `HISPROV` when that is null. The other convert controller now binds the same view model and reads `vm.IPAddress`, `DbName`, `DbUserName` and `DbPassword` from it. So the view model probably exposes `IPAddress` and `LocationID` now, and `Ip`/`LocationId` no longer resolve here. The `ApiService.GetApiResult` call also fails, because the class sits under `Common.Service` rather than `WebAppHis.Common.Service`.

I could put `Ip` and `LocationId` back on the view model as aliases. That would give one form two names for the same value and make model binding ambiguous. Renaming the reads in this action is the smaller fix and matches the other screens. I also swap the service import. I drop `Entities.HIS.ThirdParty`, since the DTOs this action uses, `doctorRequestDto` and `DoctorResponseDetalDto`, are in `Entities.HIS.ThirdParty.Doctor`.

Only the view-model side is renamed. The entity properties keep their own names: `HisServerSender.Ip`, `Hospital.IP` and `LocationsId` on both. The address must still land in each of these, and `LocationID` must feed `LocationsId` in the lookup, in both new records, and in `FindAsync`. Missing one spot would leave the action still failing to build. The URL is still plain concatenation, so an address without a trailing slash gives a broken path, as it does today. `GetApiResult` returns default when the answer is not a success, so whether the code after the call handles a null `doctors` still needs a look. The Razor form that posts to this action probably needs its field names checked against `IPAddress` and `LocationID`.

A test should post a view model with `IPAddress`, `LocationID` and `LocationServiceId` set and an empty database. It should then assert that a `HisServerSender` and a `Hospital` are created with those values copied into `Ip`/`IP` and `LocationsId`, and that a location with null `HISPROV` gets `INFOPROV`. A second case with a matching `Hospital` already present should create no new sender.